When the My QR pending check comes back with IsFormShown set to 1, the pending screen ignores it. It shows the on-load message if there is one, and it opens the QR code if one came, but it never shows the form the server sent in FormJSON. So a guest never sees that content. The screen should lay out and display that form.

Right now MyQRPendingFormViewController starts a FetchPendingTask in OnCreate and never sets a content view. Its FetchPending_StatusListener, on Success, handles only two things: it shows FormTaskMessage when FormTaskMessageShowOnLoad is 1, and it starts MyQRCodeViewController when QRCode is non-blank. IsFormShown and FormJSON are left unread, so nothing on screen reflects the form. The other form screens already render this JSON layout through JsonForm, so I'll reuse that instead of writing a separate renderer. I'll give the activity the same ss_json_view layout, use its loading bar for JsonForm's busy callback, and on IsFormShown == 1 build a JsonForm on the UI thread. Then I bind the JSON, initialize and lay out the views, and update with childsLayoutOrder. I'll also call FormDisappeared from OnPause, the way the other form screens probably do. Nothing submits this form yet, and I'll say so in the listener's doc comment. The message alert still comes first, and the QR branch keeps its place.

The test installs a stored non-employee account and launches the app, expecting the pending screen, then dismisses the on-load dialog. Next it invokes the private listener on the UI thread with a Success result whose FormJSON holds a single LeftRightLabel row. It should assert that the row's right-hand text, "Ravi, Block C", appears on screen. That proves the form really rendered and not just that the branch ran.